Copying an ApprovalDefinition whose RequireComment is null, for example one read from JSON with "requireComment": null, fails instead of producing a copy. A null RequireComment should stay null in the copy, and a present one should still be copied independently of the source.

The copy constructor of ApprovalDefinition currently spreads source.RequireComment into a new collection with a null-forgiving operator. The comment on it even says it requires a non-null value. When the source's RequireComment is null, enumerating it fails. That is an ordinary state, since the JSON contract allows "requireComment": null. So copying a perfectly valid definition breaks.

I keep the spread for the non-null case, because it gives the copy its own collection and later edits to the source's sequence must not reach it. I only guard it with a null check so null passes through as null. I don't turn null into an empty collection, because that would change what the copy writes back and blur "not set" with "empty". The comment above it needs rewording to match. In CopyTests, I add an assertion that reading {"key":"k","requireComment":null} and copying it yields a null RequireComment.